When the auction poll job hands a won shift to its winner, rosters whose lock flag was never set (stored as NULL rather than 0) are treated as locked by the shift update. The shift stays with its original employee, yet the job still closes the auction and exports the roster as if the swap had happened, and it logs "does not exist or Roster is locked" on every swap. A roster with no lock set should count as unlocked, and an auction should be closed and the roster exported only when the shift actually changed hands.

In SwapShift, the update joins RosterDetail to Roster on `Roster.UserLock = 0`. That repeats the lock check inside the statement itself, but in SQL a NULL UserLock never equals 0, so the join drops those rows and zero rows are updated. The caller ignores that result. After RosterLocked passes, which it probably does for a NULL lock, it calls SwapShift, sets exportRoster and calls DbCloseAuction unconditionally. The outcome is an auction marked closed and a roster exported while the shift still belongs to someone else. Because ExecuteNonQuery's return value is discarded, the debug message about a missing or locked roster is also logged even after a successful update.

I'll change the join to `coalesce(Roster.UserLock, 0) = 0` so a NULL lock means unlocked. That matches how the in-statement check is meant to mirror RosterLocked, though RosterLocked's own handling of NULL still needs a look. I'll record whether ExecuteNonQuery affected more than zero rows in a new field, mShiftSwapped, and log the debug message only when nothing was affected. A bool return value from SwapShift would be tidier, but a field keeps SwapShift's signature and its connection/finally structure as they are. Back in the poll loop, exportRoster and DbCloseAuction now depend on that flag. Complete is still called either way, as the existing comment describes. One side effect: if a roster becomes locked between RosterLocked and the update, the auction now stays open and the roster is not exported, which is the right result.

The test should add a roster with UserLock NULL and an auction on it won by Bob. It should check that the shift moves to Bob, that the auction closes and that the roster is exported. The existing locked-roster auction should still leave its shift untouched.